The wound clock is supposed to pay out each attacker's damage on that attacker's own schedule. Today, when one attacker's tick comes due, every attacker's pending wound damage gets paid at once. This breaks the per-attacker timing. The ledger should be able to settle one attacker's window without touching anyone else's.

Right now `WoundLedger.Drain(now)` walks every entry in `Windows`. For each one it advances the window to now and adds a `WoundPayment` if anything is pending. It clears pending either way and queues ended windows for removal. The clock keeps a separate due time per key and calls the ledger once for each key that is due. So a single due attacker ends up draining everyone. Other attackers get paid early, and their own later ticks find nothing left. Filtering the returned payments by key afterwards won't work. Drain has already cleared the other windows' pending amounts, so their damage would be lost. The filter has to happen inside the loop, before a window is advanced or cleared.

I'll add an optional `attackerKey` that defaults to null. A null key keeps today's drain-everything behaviour, so existing callers are unaffected. A given key skips every non-matching entry before `Advance`, so other windows keep their pending damage and are not removed even if they have ended. An unknown key simply yields an empty list. The clock's call to `Drain(now, key)` then means what it intends. A test should use two attackers. Draining A should return only A's payment and leave B's pending damage intact, so B's later drain still pays it. An expired B window must survive A's drain, and a null key must still drain both.